The Winnings display lookup happens lazily inside the value reader, so a scene-wide search for the "Winnings" object runs during gameplay rather than at startup. The lookup should be resolved once when the component initializes, and reading the value should not carry lookup logic.

Right now `display` is found with `GameObject.Find("Winnings")` only on the first call to `get_value`, guarded by a null check. `set_increment` calls `get_value`, so the first increment calculation pays for a scene search mid-frame. Also, any other code path that touches `display` before `get_value` has run would see null. The null check also runs on every call. `GameObject.Find` is the kind of call Unity code usually resolves once during initialization.

I'll move the lookup into `Awake`, which runs before any `Start` or `Update`, and drop the guard from `get_value`. A serialized field dragged in the inspector is another option, but that needs scene edits. Keeping the name lookup changes nothing outside this script. The edge case is a missing "Winnings" object. Today that surfaces as a null error on first read, and it still will. A test should confirm `get_value` parses the displayed text, through either `Text` or `TextMesh`, without any earlier setup.